Under Mono, a checked menu item that has no image of its own crashes or draws wrongly when the NStyleRenderer paints its check. The check mark should still show, in the item's own text colour, so that checked options stay visible.

Right now the renderer's check-painting override fills the bounds with brushControlMenu, draws the border with penBorder, and then calls DrawImage on e.Image at imageRectangle.Location without checking it. On .NET a checked item with no image of its own is handed a check-mark bitmap. Under Mono, e.Image probably comes through null in that case, so DrawImage gets nothing to draw and throws or leaves an empty box. I am keeping the image path for items that do supply one. For the null case I will draw the glyph myself with ControlPaint.DrawMenuGlyph as MenuGlyph.Checkmark inside imageRectangle. I will use e.Item.ForeColor on a transparent background so the filled menu colour underneath stays visible.

Using the item's ForeColor makes the mark follow the theme. That depends on the item colours being set correctly. Under Mono the drop-downs keep the manager's renderer, so frmMain needs to reapply SetForeColors on MenuActivate. A test should open a checked main-menu item with no image under the dark scheme, confirm that painting does not throw, and confirm the item's ForeColor matches NUIManager.Palette.ControlText.